When endless mode is started after a mission has been played, the previous mission's briefing texts (title, objective, target, intel, win and fail messages) are left in place. Endless has no briefing, so those stale mission texts should not carry over into an endless run.

Right now setLevelInfoInConstants reads the mode flags and one-based selections that LevelPlayScript has just set. For an assault it calls SetDetails with the selected level data. For a mission that is not endless it calls LevelSelected. When endless is selected it does nothing, so Constants.MissionTitle, Objective, Target, Intel, WinMessage and FailMessage keep whatever the last mission wrote. Any screen that reads those constants during an endless run can then show a briefing or result text from an unrelated mission.

The fix is to add an endless branch that sets all six text constants to null. That is simpler than trying to guess which screens read them. I also reword the summary so it no longer says endless "keeps what was there". Whatever reads these texts probably needs a look to make sure it tolerates null. A test should run a mission, then endless, and check that the six texts are null afterward.